The scan report has no data shape for several things the scanners need to record. There is nowhere to put the Java agents passed on a Minecraft command line (-javaagent, -agentpath, -agentlib), the jars in an instance's mods folder (including disabled ones), loose files and folders found on disk, or a file's version-resource details. Without these, the Java process and Minecraft instance observations cannot list agents, mods or recent files, and the rules cannot match on them. The report should carry these as plain data, leaving a field empty when it could not be read.

The observation model already describes signatures, the system, Java processes, loaded modules and Minecraft instances. An instance keeps a list of recent files and its client jar checks. The new Java scanner, though, fills a list of agents on each process, and the pipeline tests read an instance's mods by file name and expect their class-name hits. Those element types need a stable, serializable home next to the existing observations. The RecentFiles list on the instance probably needs its element type settled in the same place.

I am adding four plain data classes with settable properties and no behaviour, matching the style of the rest of the file. A field is nullable when the scanner might fail to read it: size, last write time, SHA-256, loader, mod id, name and version, notes and label. A missing field should mean "not read", not zero or empty. LastWriteUtc stays a string, as it is elsewhere in the report. FileObservation.Kind is a string with documented values (recent, root_jar, artifact, resourcepack, download) rather than an enum, so new sources can be added without changing the schema.

Agents and mods keep class-prefix hits and class-name hits in separate lists, because the rules weight a package prefix and an exact hacked class name differently. The cheat-mod test expects exactly one name hit, "a/b/KillAuraModule". A mod has an Enabled flag because disabled jars still matter as evidence, and IsZip with EntryCount covers files in mods that are not valid archives. An agent has Exists with a nullable hash for when the path on the command line points at nothing. Native agents arrive as "agentpath:X" or "agentlib:X", and the scanner looks up only the X part on disk.

The scanners that fill these types, the JSON output and the rule matching over mods, agents and files still need a look. The tests should cover the hack mod's class hits with the sodium jar producing none, and an agent jar whose path has a space and a "=debug" option, to check that the hits are recorded and the hash is computed.